When an outdated local termbase is opened, the prompt that asks whether to continue is built in a local variable named `text`. That generic name makes the block harder to read next to `addText` and `caption`. The prompt should be built under a clearer name, with no change in what the user sees.

Today, when the termbase needs updating, the code loads the "Termbase_Open_Outdated_Local_Tb" string into `text`, formats it with `termbaseName`, and appends `addText`. That appended part is two line breaks followed by "Termbase_Error_Continue_Opening". The result goes to `MessageBox.Show` with `caption` and Yes/No buttons, and the answer comes back as a `DialogResult`. The name `text` says little, and it sits awkwardly beside `addText`. I am renaming it to `message`, because that says it is the dialog body, as opposed to the caption and the suffix.

This is a pure rename inside one block, so the behaviour stays the same. The resource keys, the formatting, the order of concatenation and the buttons and icon all stay as they are. I still need to check that no other variable named `message` is in scope in the enclosing method, since a clash would break the build. No other files reference this local, so nothing else has to change. A test could pin that the dialog text is the formatted outdated-termbase string followed by the continue prompt, though such a check is probably not worth adding for a rename.